Some of the spawning and targeting code in this class is harder to read than it needs to be. When a character is spawned, the random value passed to the `Characters` constructor is named and commented as an initial facing or rotation, but that argument is probably a hue, so readers are misled. Elsewhere, one-use temporaries and a generic `temp` name hide intent in the robot and character add paths, the nearest-visible-enemy search and `GetRandomFloat`. The naming and comments should match what the values mean, with no change in behaviour.

When a character is added, the code draws `GetRandomFloat(-180, 180)`, stores it in `rot`, and passes it to the `Characters` constructor between the name and `lookAt`. The comment calls it a random initial rotation spread over -180 to 180. I believe that constructor slot is a hue, but I still need to open `Characters` and confirm before I rename anything. If it is a hue, the current name sends anyone tuning spawn appearance to the wrong place. Robots never get this argument, so only the character path needs the new name.

My fix is to rename the local to `hue` and reword both comments, keeping the -180 to 180 range. I am not changing the range or the call. That is a behaviour question, and this cleanup should stay readable-only. While I'm here, I will construct the `Robot` and `Characters` instances directly inside the `Add` calls, because `r1` and `c1` are never used again. In the nearest-target loops over `EnemyRobots` and `EnemyCharacters`, `temp` holds `Vector3.Distance(pos, Player.translate)`, so I will call it `distToPlayer` in both loops. `GetRandomFloat` can return its expression directly instead of going through `val`.

Order matters in a few places, and I will keep it exactly. `totalRobotsAdded` and `totalCharactersAdded` must still be incremented before the constructor reads them. `numRobots` and `numCharacters` must still be refreshed from `Count` after each add. The comparison must stay strictly `<`, so on a tie the earlier enemy still wins. The random expression must keep the `(float)` cast on `NextDouble()` before the multiply and add, so the arithmetic stays in float as it does now. No other file should need edits, because every renamed name is local.

Tests should show that nothing observable moves. I would check that `GetRandomFloat` stays in the same range it gives now. I would check that spawned robots and characters get increasing counter values that survive Reinit. I would check that the nearest-target query returns the closest visible, non-"death" enemy, including the tie case. Finally, I would check that the value a new character receives in the hue slot still falls between -180 and 180.